Picking up a key opens its door and plays the key's active-state animation, but the key model stays visible on its tile afterwards. It should vanish once used, like blueprints and cells already do, so that a used key no longer looks collectable. It should also stay hidden when render state is refreshed later.

Right now, when a key is triggered, the code calls key.ActiveStateAnim() and key.door.OpenDoor() and does nothing to the key's own visuals. SetRenderState decides whether the renderObjs should be active. It treats an item as picked up, and keeps it hidden, only when itemDatas.isUsed is set and the type is blueprint or cell. Keys are not in that check. So even if something hides the key, a later SetRenderState(true) brings it back.

I need two changes. First, add ItemDatas.ItemType.key to the pickedUp condition so a used key stays hidden whenever render state is refreshed. Second, call SetRenderState(false) right after the door opens, so the key disappears at once and not only on the next refresh. One thing still needs checking: whether isUsed is set before that point in this method, since pickedUp depends on it. A test should walk the unit onto the key tile and assert that the key isUsed, its renderObjs are inactive, the door is used, and the door tile is no longer blocking.